The deflate compression stream only produces a complete compressed stream when it is disposed through a using block. Calling Close, or Dispose through a Stream reference, leaves the output unfinished. Also, blocks that fall back to literal-only encoding emit the wrong bytes whenever the block does not start at the beginning of the window. Both problems corrupt the output. Any normal way of closing should finish it, and the literals should round-trip.

Right now Finish runs only in the explicit IDisposable.Dispose. That method finishes the encoder, clears isOpen and then calls base.Close(). Stream's own Close and public Dispose go through Dispose(bool), which this class doesn't override, so they skip Finish. I'll override Dispose(bool) so that, when disposing and still open, it forwards to the IDisposable path and returns. Otherwise it falls through to base.Dispose. The forwarded call ends in base.Close(), which comes back into Dispose(true). By then isOpen is false, so it goes to base.Dispose and doesn't loop. A second dispose is still guarded by isOpen, and leaveOpen handling stays in one place. Moving Finish into Dispose(bool) would work too, but forwarding keeps a single finishing path. The doc comment needs updating.

EncodeLiterals takes start but indexes data[i], so any nonzero start encodes bytes from the front of the buffer. It should read data[start + i]. In the literal fallback, hashedUpTo also isn't advanced. I'll set it to start there, which probably keeps the hash bookkeeping consistent with the match path. Tests should cover several things. Output closed only via Close, or via Stream.Dispose, must decompress fully. Double dispose must be harmless. Incompressible input that lands in a later window offset must round-trip.